The classroom courseware data layer has two overlapping queries for the rooms under a tree. One is a panel query that takes a raw SQL filter fragment and returns title, courseware type and newest flag. The other is a room list that takes only a tree ID and returns titles. Callers have to know which one to use and build SQL snippets by hand. I want a single room-list query, keyed by tree ID, that returns the panel fields.

Right now CwCloudDAO exposes GetClassroomPannel, which takes a filter string such as " and d.TreeID='...'" spliced into its SQL. It returns Title, CwTypeName and IsNewest. Separately, GetCwRoomList(tree) returns the same rooms but only their titles matter to the test. The duplication means two SQL statements to maintain and one that makes callers build a WHERE fragment. I plan to fold the panel columns into GetCwRoomList so it returns Title, CwTypeName and IsNewest filtered by tree ID, and drop the panel method. Any other callers of GetClassroomPannel, and probably a service or controller layer, need to move over; I still need to look at who uses it.

The test should pin the merged result. For a tree with two rooms where only the newest has been marked, GetCwRoomList(tree) should yield "Room 1:绘本:1" and "Room 2:绘本:0" in that order. That covers the joined type name, the newest flag, and that ordering is preserved from the old room list. The detail and for-update checks that follow stay as they are.